The peer networking code still uses the project's own `TaskCancellationSource` to cancel queued delegate and resolve work. We want it to use the standard .NET cancellation type instead. That drops a home-grown primitive and makes cancellation work the same way as the `Task` APIs it feeds into.

Right now the connection class creates a `TaskCancellationSource` next to its single-concurrency `QueuedTaskScheduler`, delegateQueue. It does this before the null-stream check so that the error callback can be queued. The resolver class pairs `resolveCancelSource` with its own queued scheduler in the same way. Both sources exist only to cancel work queued on those schedulers. `System.Threading.CancellationTokenSource` already does this job, and its `Token` is the `CancellationToken` that `Task.Factory.StartNew` and similar APIs expect. A wrapper adds nothing but a type to maintain.

The swap is just the field type and the constructor call in each place. I keep the order of creation the same, so the queue and source still exist before the null-stream branch. Code that reads the token, cancels or disposes these sources probably relies on members that may be named differently on the custom type. It still needs a look, and other users of `TaskCancellationSource` elsewhere need the same change. A test should check that cancelling on stop still prevents pending delegates from running, and that the null-stream error callback still fires.